When a day starts with a weapon already in hand, the weapon never picks up its upgrade level. A gun shows the wrong rounds until it is first fired, and a melee weapon's blade carries the wrong damage. Separately, an exploder's gas blast stays active after its particles have died, so a pool can never reuse it. I want both fixed and covered by the day tests. The tests should also confirm that turning off a crop indicator leaves its fence arrow alone, and that a later restart would catch any exception thrown in an earlier part of a test.

The day tests only ever start a day with the fists in hand, so nothing exercises a weapon that sits in slot 0 from the first frame. As I understand ManoWeaponScript, that weapon runs OnEnable before Start has set its damage, rounds and speed from the saved level. Its ammo label and its blade's damage therefore lag behind until something re-enables it. I'm fixing that by having Start call OnEnable again when Slot is 0. The tests need a way to reproduce the situation without a new scene. I'll add a small helper that, after StartDay and before any wait, deactivates the "Fists" object and sets the named weapon's Slot to 0. It has to run before the first frame, otherwise Start has already passed and the case isn't real.

For the gun, I restart, start day 1, put the Pistol in hand, wait one second and assert the WeaponAmmo text reads "10 / 3" before any shot. For melee, I start the day the swing test already uses, put the Bat in hand and assert that BatBlade's MeleeDamage equals 60, the value the swing checks reached earlier. Both cases follow a Restart. Restart now asserts that the host has logged no exceptions, so these additions also confirm that the earlier parts of each test ran cleanly. That matters now that ReloadSoundM may be missing and bullet pools may come back empty.

For the gas blast, ExplosionDespawner with OnlyDeactivate currently does nothing once the particles are dead. I'm making it switch the object off, and the test scene gives the gas particles a 5 s duration. In the exploder test, the "GasBlast(Clone)" should still be active right after its damage pulse, then inactive after another five seconds. For the crops, I turn CornsFenceArrow on and CornsIndicator off, wait past a cycle, and check that the arrow is still on. That pins down that the indicator's own switching doesn't reach the arrow.